In the bundle PDF export, long lines that wrap get too little vertical space and run into the paragraph below. Wrapping happens at word boundaries, which can take more lines than the width alone implies. The reserved height should match the number of lines the text actually wraps to.

Right now, when a line's measured width exceeds maxTextWidth, the height is scaled by Math.Ceiling(size.Width / maxTextWidth). That assumes the text fills every wrapped line to the edge. Real wrapping breaks at spaces, though, so each line usually ends short of the limit and the text spills onto more lines than that ratio predicts. The height is then too small, and verticalOffset advances too little, so the next paragraph overlaps the tail of this one. The fix is to simulate the wrap itself. I split on spaces, build up a candidate line word by word, measure it with gfx.MeasureString, and start a new line once a candidate that extends a non-empty line gets too wide. The returned count then replaces the ratio. Getting exact layout from a text formatter would be more accurate, but this stays close to the current measuring approach.

There are edge cases. A single word wider than maxWidth stays on its own line and counts as one. Consecutive spaces produce empty words, and those just extend the current line. The only caller is this one spot. A test should check that a long line with words that barely overflow gets more lines than the pure width ratio gives. It should also check that text which fits still gets a count of 1.